When one of these business methods fails, the error text returned to the mobile client is the full exception dump, including the exception type and stack trace. Callers should get only a short, readable message. The complete details should still go to the server log.

Each method in this class follows the same pattern: a catch block calls Log.WriteLog(this.GetType(), ex), then sets result.errmessage = ex.ToString() and returns the result without rethrowing. That means the client's errmessage field gets the whole ToString output: the type name, the message, any inner exceptions and the stack trace. The comment on the first handler says so outright. The text is long, hard to show on a device, and exposes internals. Since Log.WriteLog already records the exception object, the log keeps the full detail. The client string can therefore become ex.Message without losing anything for diagnosis.

I'm not adding a wrapper or a generic "system error" string. ex.Message still tells the user what went wrong, and the change is one line per handler. One edge case needs care: when the useful cause sits in an inner exception, ex.Message may now be less specific. The same pattern exists in other BLL classes, including errMsg and sErrCodeMsg fields, and those need the same change. The comment describing the full text has to be updated as well. A test should force a failure and check that errmessage equals the exception's message and contains no stack trace.